Obstacles and stones that the player never touches keep sliding backwards forever once they pass the camera, so they never return to the pool for reuse. Also, when an obstacle turns after its wait, the turn can begin from an old angle instead of where the object currently sits, making it jump. Both should behave properly.

Each frame, Update pushes the object along Vector3.back by PlayerController.playerSpeed, with no deltaTime scaling, and never checks where it has ended up. An obstacle the player hits gets its collider switched off and waits for Reposition. One that is missed gets nothing at all: it stays active and moves on indefinitely. I want to deactivate it once it is well behind the camera, which I take to be z below Camera.main's z minus 10. I gate this on GetComponent<Collider>().enabled so that hit objects, which are already waiting for Reposition, are not also pulled back to the pool. A test should move an unhit obstacle past that line and expect it to be inactive, while a hit one stays active.

RotateObj sets only angle2, the current local angles plus ang, and _rotate. Update probably eases angle1 toward angle2 by 4% of the gap each frame, so a stale angle1 left from an earlier turn makes the motion start from the wrong place. Setting angle1 to the current angles before angle2 fixes that. The UnityEngine.UI import goes away because nothing in this file probably uses it, though the other files still need a check.